The TypeInfos overrides in the SkyrimSE implementation classes call `Main.GameInfo`. That unqualified `Main` can bind to the wrong symbol or fail to resolve, depending on what else is in scope. Every class needs to reach the framework's own `Main` reliably so that type instance lookups keep compiling and keep working.

Each implementation class, such as impl_35ea_hkpShapeShrinker__MustEndWithSemiColon with id 13802u, overrides TypeInfos as a one-line expression that calls Main.GameInfo.GetTypeInstanceInfos with its own id. The classes live in NetScriptFramework.SkyrimSE.Implementations, so the bare name `Main` goes through ordinary lookup. If anything nearer in scope is also called Main, it shadows or makes ambiguous the framework's NetScriptFramework.Main. That could be a type or namespace under SkyrimSE, a nested member, or a using-imported name. Which one applies still needs a check.

The sturdiest fix is to fully qualify the call as NetScriptFramework.Main.GameInfo. That reads better than adding a using alias to twenty-one files, and it keeps working even if a SkyrimSE type named Main appears later. I keep each id and the rest of the body unchanged. The same edit has to go into every sibling implementation file. A build is the real test, plus a check that TypeInfos still returns the same instance infos for a sample id.